The comment above ViewObject is one very long line that runs far past the editor width, which makes it hard to read and review. It should be wrapped across several lines, wording unchanged, so it matches the surrounding code's line-length conventions.

The summary comment on ViewObject packs everything into a single line: where the target sits (targetBack half-depths behind the middle, at targetHeight, with NaN meaning the object's top), and where the eye stands (distance away, turned angle degrees from the front, falling back to the other side or nearer when the room is too small, at eyeHeight). On one line it forces horizontal scrolling and is awkward in side-by-side diffs. I'll break it into three comment lines at natural phrase boundaries and keep every word, since the content is accurate and a pure reflow is easier to review than a reworded one.

The behaviour of ViewObject does not change, so nothing needs a test. It's worth checking nearby long comments in this file for the same treatment.